The code that resolves ident data access for a called FB instance still casts the multi-instance to IInterfaceMember and the instance data block to IOfflineBlockBase. These casts are now redundant. They add noise and could throw at runtime if the types diverge. They should be dropped so the code reads plainly.

This method turns a call instruction into an ident data access. For a multi-instance call it takes the Name of callInstruction.CallParameter.Value.Callable.MultiInstance and asks m_IdentWrapperFactory for a surrogate for the called multi-instance. For a normal FB call it passes Callable.DataBlock to GetIdentWrapperSurrogate. In both cases the code casts explicitly, to IInterfaceMember and to IOfflineBlockBase. Those casts only make sense if MultiInstance and DataBlock were typed more loosely. My premise is that they already expose Name and the needed block type directly, so the casts do nothing except hide a possible InvalidCastException.

I drop both casts and pass the properties straight through. I don't add pattern matching or null checks. The branch logic and the null handling stay as they are. Nothing else in the file has to change. I still need to confirm that the declared types of MultiInstance and DataBlock satisfy Name and the GetIdentWrapperSurrogate overload. If they don't, the build fails or a different overload gets picked. A test should check that both the multi-instance path and the data-block path still produce the same surrogate as before.